In the save system's slot-loading code, the string read from the slot data file is named saveFilePath, but it holds the file's JSON contents, not a path. That misleads anyone reading or maintaining the loading logic. Rename it so the name says what it holds, with no change in behavior.

When the slot data file exists, the code builds the path from mainSavePath, the name of the eSaveSlot enum value and SlotDataString. It calls File.ReadAllText on that path and stores the result in a local called saveFilePath. It then passes that local to JsonConvert.DeserializeObject<SaveSlotData>. The name is wrong because the local holds serialized JSON text. A reader could easily think the path is being deserialized, or reuse the variable as a path later. I'll rename it saveSlotJson, which matches the SaveSlotData type it deserializes into.

The local is scoped to this if block, so only its declaration and its single use in the deserialize call change. The path expression, the File.Exists check and the null check on saveSlotData stay as they are. This is a pure rename, so no behavior changes and no test needs to change. Existing load tests passing as before is enough.